Several model test classes have picked up XML save-and-load round trips on top of what they are meant to test. The analysis protocol model tests, for example, save the default protocol and a soft-focus parameter through XML and read them back, although the class is about the checks the analysis editors run on the protocol they build. These tests are slow to read, overlap one another, and fail for persistence reasons unrelated to the behaviour they are named after. Each model test class should test only its own behaviour, and its summary should describe that scope.

Today `AnalysisProtocolModelTests` holds two kinds of test. The link-tree and reference tests exercise the checks the editors run. Alongside them are two persistence tests. `DefaultProtocol_SurvivesSavingWithItsMethodsAndLinkTree` builds `GetDefaultAnalysisProtocol(2)`, sets the Threshold parameter to 1234, and pushes the protocol through `MeasurementProtocol.GetElement`/`GetInstance`. It then asserts the reference channel, the Threshold and Labeling method names, the `Object1[1]Threshold` output name and the `Object1` root node. `SoftFocusParameter_ItemsReadAsSFMethodParametersAfterSaving` round-trips an `SFParameter` and asserts on exposure, binning, gain type and target channel. The class summary also promises saving and reading back.

The same pattern runs through the sibling test classes I am trimming in this pass. The user-setting fallback test goes. The measurement-protocol updater test drops its channel, well and version details and keeps only the link the updater adds. The view-setting XML round trip goes. The laser log test now asserts only the laser listing and the empty result of loading a missing file. The target-search test checks only the name taken from the file. So I am removing some of these tests from their classes and trimming the others in place. Whether the same round trips need to be pinned somewhere else is a separate question I still need to look at. I won't claim they are covered.

In this file I delete the two persistence tests and reword the summary so it covers only the checks on detections, methods and the link tree. `LinkTreeCheck_FlagsAnObjectLinkedOneToOneAndOneToMany` and the reference-lookup test stay as they are. I also need to check whether the `using` directives for the soft-focus types (`SFParameter`, `MethodType`, `GainSelectParameter`) or `ValueData` are still needed once these tests are gone. One sibling file already drops an import that became unused.

Nothing new has to be pinned here. The remaining tests still need to build and pass unchanged, which confirms that removing the round trips did not remove any helper they depend on.